The method that builds the view partial properties for a plan keeps its per-partial settings in a local variable named `ppp`. The name says nothing. It sits in a long switch over view types, each case filling in cut origin, depth, filters and component ids, and readers have to work out from context what it holds. Similar cryptic names (`llll`, `lll`, `mmm`, `vecrrr`) are being cleaned up across the codebase. This local should get a descriptive name too, so the code reads more easily. Behaviour must stay exactly the same.

Right now the code creates a `ViewPartialProps` instance called `ppp` after the graphics for a partial are added to `Plan.graphics2D`. It then switches on the view type to fill that instance in. Sectional drawings get cut origin, depth, a cloned project filter and a storey collection. Roof sections get the roof partial id and, when there is no origin, every tree id from the 3D model. Wall views, component drawings, point, multi and dormer views each fill ids and filters their own way, and every one of these cases except point moves `viewIndex` forward itself. The default case takes the display filter and the storey collection. Afterwards the object is added to `Plan.mPartialProps`. If it has a component filter, the code then either removes the hidden entries among indices 0 to 6 (when `mAssociated` is set) or clears both filters.

The code works. The trouble is that `ppp` gives no hint that it is the partial's properties. It shows up dozens of times across a long switch, so anyone reading a single case has to scroll back to the declaration to learn its type and purpose. This belongs to a wider cleanup of tripled-letter names. In other files, loop variables over blocks and rows become `blockRows` and `rowLogs`, a solid-derived model object becomes `solidObj`, and a list of outlines becomes `liningOutlines`.

I'll name it `partialProps`. It matches the type, `ViewPartialProps`, and the collection it goes into, `Plan.mPartialProps`, and it's short enough that the long assignment lines don't get much harder to read. Something more specific like `viewPartialProps` would repeat the type name without adding anything. Introducing small helpers per case would be a real refactor and would risk changing behaviour, and a naming cleanup shouldn't mix that in.

Since this is only a rename, the risks are mechanical. Every use has to change, including the ones inside the nested loops of the wall and dormer cases, the `Init` call in the multi case, and the filter post-processing after the switch. The new name must not shadow or collide with any other local or field in the method. `MultiView2D` has a member `mPartialProps`, but it's reached through a cast, so a local named `partialProps` doesn't clash with it. `Plan.mPartialProps` is qualified too, so it's fine. I still need to check the rest of the method above this block for an existing `partialProps` local. I'm leaving all comments and `viewIndex` handling exactly as they are. That includes the pre-increment versus post-increment differences between cases, which matter for which partial counts as "first" or "fourth".

Nothing outside this method needs to change for this rename, because the variable is local. The related renames in other files are separate and independent. None of them touch public members, so no callers need updating.

For verification, the build has to succeed with no leftover `ppp` references. Any test should confirm the output is the same: for each view type the partial properties added to the plan should match what was produced before, meaning the same component ids, filters, cut depth and origin. For associated plans the hidden filter indices should still be removed, and for non-associated plans both filters should still end up null. Comparing the serialized partial properties of a saved plan before and after would probably be enough.